The level 1 branch of the target-copying code calls `.transform` again on each result of `GetChild`. The level 2 branch does not. The redundant calls add noise and make the two branches look different for no reason. The branches should read the same way, with no change in behaviour.

When `MainMenuScript.levelSelected` is 1, the code fills `Target[0]` through `Target[3]` from the first four children of `LevelsTargets[0]`, in child order, and appends `.transform` each time. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is the same object. So the extra access only adds a property lookup and visual clutter. The level 2 branch assigns `GetChild` results straight into `Target`, which shows that the plain form is what the array expects.

I'll drop the trailing `.transform` in the level 1 branch and leave the order and indices untouched, so LateUpdate still faces the targets in child order. I could fold the branches into a loop over an index taken from `levelSelected`. That would change more structure than this cleanup needs, so I'll leave it for later. Any check should confirm that level 1 still assigns the same four child transforms in the same order.